The SPC+ reporter, the Davinci file watcher, the FTP state checker and the watchdog monitor each write their own copy of the same background loop: create a cancellation source, start a task, run one pass, then wait for the cycle. The copies are starting to differ in small ways. The wanted outcome is one shared way to run periodic background work, with each worker's per-pass behaviour and Stop() kept as they are today.

Right now the SPC+ reporter's Start() creates a CancellationTokenSource, calls Task.Run, and loops while the token is not cancelled. Each pass calls ReportCompleteGroups, deletes reserved current products, prunes old backup folders and logs any exception. Then it waits one second on the token's wait handle. The Davinci watcher, the FTP checker and the watchdog monitor do the same thing. The only real difference is the cycle: Davinci clamps CheckCycle to at least 1 ms, and the others wait a fixed 1000. I'll move the loop into one static helper in ExternalMethods. It takes the per-pass work as an Action<CancellationToken> plus a Func<long> for the cycle, clamps the wait to at least 1 ms, starts the task, and returns the source so Start() can assign it to mCancel. Stop() stays as mCancel?.Cancel().

I pass the cycle as a function rather than a value so a changed CheckCycle takes effect on the next wait, as the current loop does. The token is still handed to the work, because the FTP checker breaks out of its foreach when cancelled. The helper does not catch exceptions, so each worker keeps its own try/catch and log message. The System.Threading.Tasks usings become unused and can go. Separately, shutdown polls mEngine.IsComplete with Thread.Sleep on the UI thread. A worker that Invokes the form, like the watchdog updating its state, could deadlock there, so that wait loop should call Application.DoEvents. Tests should check that Stop() ends the loop within one cycle, that a cycle of zero or less still waits at least 1 ms, and that an exception in one pass does not stop the next.